Each pixel-shader transform loads its shader and selects it through hand-written steps in OnSetDrawInfo. New effects, such as an alpha-conversion effect, need the same behaviour: load once per effect context, select with the declared pixel options, and use the same shader ID for both steps.

Today OnSetDrawInfo takes a ShaderID from this.shader.GetShaderID(). It asks the effect context whether that ID is loaded, loads TShader.HlslBytecode under it if not, and then calls drawInfo.SetPixelShader with that ID and TShader.PixelOptions cast through int to PixelOptions. The logic is correct, but it lives inline in this one base class. Other transforms would have to copy it, and a copy could load under one ID and select under another. I also want both steps tied to the shader type, not to an instance.

So I'll add two generic extensions. LoadPixelShader<TShader> on IDeviceEffectContext loads the bytecode under typeof(TShader).GUID and skips it if that ID is already loaded. SetPixelShader<TShader> on IDrawInfo forwards to the typed SetPixelShader<TShader> overload with the cast pixel options. The transform base then calls just these two. I should probably check that the typed overload selects by typeof(TShader).GUID, and whether GetShaderID() is still used anywhere else. A test should pin down three things: two transforms of one shader type in the same context load it only once, the ID that is selected matches the ID that was loaded, and the pixel options reach the draw info unchanged.